The import routine in the download manager is confusing to read. The variable that holds the path of the URL-mapping dictionary file has a name that calls it an image folder, so log messages and deletes look as if they act on a folder. The loop over the dictionary's URL keys names each key as if it were a key/value pair. The finish-stub downloader sets its state through a pointless temporary boolean. The wanted outcome is that names say what they hold and the stub sets its flags plainly, with no change in behavior. This is part of a wider naming cleanup in the network code.

The import method builds a path with GalvaRioUtility.PathCombiner from the import folder and dictFileName, and stores it in imageFolderPath. Then it checks that the file exists, logs, deserializes it into urlLocalDict as a string-to-string dictionary, and deletes it if _deleteSource is set. The "not found" log also prints that variable. It is a file path to the URL mapping, not an image folder, so I will call it dictFilePath. The foreach goes over urlLocalDict.Keys.ToList(), so each item is a URL string. Calling it pair suggests a KeyValuePair. I will rename it to url. It is used to drop entries whose local file is missing and to record sizes through UrlSizeManager.FileSizeLongToFloatMB.

I want this to be a rename only. ToList() stays, because the loop removes from urlLocalDict while iterating. Dropping the copy to look tidier would break at runtime. The log strings keep their wording; only the concatenated variable changes. In FileDownloaderFinishStub the constructor assigns a local tf = true to started, success and finished. I will assign true directly. progress stays 100, and CancelLoad stays empty. The same cleanup goes through sibling network files: a cast through an intermediate object local, a WWWForm named jfrmjson, and a texture named rt. The texture check's error message also names the wrong method, so it gets IsRequestError. Other renames there probably need a look too.

No logic changes, so a test should pin down the current behavior. Given an import folder with a dictionary file, entries whose local file is missing are dropped. Sizes for the rest reach UrlSizeManager.LoadLocalUrlSize. The source file is deleted only when _deleteSource is true. A FileDownloaderFinishStub should report started, success and finished as true and progress as 100 as soon as it is built.